The headless command console cannot yet simulate Android handing a .torrent file to the app when the user opens it with the app. Interactive sessions need an "open PATH" command that feeds that file in the same way. The usage hint should list the command too, so this path can be exercised by hand and not only from tests.

The console loop reads each command, echoes it, and passes it to host.Do. When Do returns false, it prints a usage line listing show, go, tap, set, row, menu, answer, pick, wait and back. Nothing there reaches the code Android calls when a file is opened with the app. That code takes a stream of bytes, not a picker path. The tests call App.Client.AddTorrentFileAndroid with a MemoryStream through host.Await, so I'll do the same from the console.

I'll catch "open " before Do, read the path after those five characters with File.ReadAllBytes, wrap the bytes in a MemoryStream, and await the call on the host. Adding a verb inside the Headless host might be cleaner, but it would widen the host for one console-only shortcut. A missing file will throw, and the existing try/catch should report it. The usage text should gain "open PATH". The test that pins this down already covers the Android path: after the file is added, the torrent's name should appear among the rows.